A new profile has no explore map, so switching to the war world and building the floors leaves it with no war floor boxes. New profiles should come with a default war-world map, and a start test should confirm that the war world builds its floor.

Today the profile creator fills only the island floor boxes from GameData_Default, and userExploreMap stays empty. Switching to GameController.WorldArea.WarWorld therefore leaves FloorController with nothing to build. The battle tests make up a monster floor by hand through the Ufb helper. I would rather have the game data define the war world's boxes, including their six item slots, and have the profile creator build both maps through one shared routine. That keeps tests and the game on the same data and avoids hand-made fixtures.

The start test should go through the real path. It sets the world area to WarWorld, calls InitFloorBox, runs to 13 s, and asserts that warFloorBoxs holds exactly one box and that its ID is 5. This pins down that the explore map is both seeded and loaded. The existing AdventureWorld checks that follow should still hold. The setting 1010 stamp changes the army timing tests, which probably need reworking to start from the new profile's time.